The tray icon's state handler switches on severity-style enum values (Normal, MonitoringDwell, Triggered) that don't match the threat states the presence monitor actually raises. Because of this, the tray icon and tooltip can't follow the safe, staring and confirmed states. The tray should show green, amber and red for those states, the same way the main window does.

Right now `OnStateChanged` in `TrayIconHost` takes a `LogSeverity` and branches on `Normal`, `MonitoringDwell` and `Triggered`. `PresenceMonitor` now declares `StateChanged` as `Action<ThreatState, AttentionTracker>` and exposes `CurrentState` as a `ThreatState`. The tray handler's signature therefore no longer matches the event it subscribes to, and its case labels belong to an unrelated enum. The fix is to change the parameter type to `ThreatState` and map the cases: `Safe` to the green icon with the grace-period or idle tooltip, `Staring` to amber with the dwell seconds, and `Confirmed` to red with the blocking tooltip. This matches how the main window's status switch now treats the same states.

I'll keep the icons, the tooltips and the `_notifyActive` early return as they are, because only the enum and the case labels are wrong. I still need to check whether any other subscriber to `StateChanged` uses the old type. A test should raise each `ThreatState` and assert the tray icon and tooltip it produces, including the grace-period tooltip when the state is `Safe`.